The mission-complete script is hard to read and maintain. Several private names are misspelled or say nothing about their purpose: the flag that stops the countdown, the resume flag, the total-coin field, the world number, the win and loss coroutines and the initial-time helper. There is also a duplicate using directive, a string field used only once, and PlayerPrefs reads whose values are never used. I want these cleaned up so the script says what it does. Gameplay must behave exactly as it does now: the timer, pause and resume, win and loss, and level progression.

The script runs a mission countdown and decides win or loss. A private bool named isCheck gates the countdown in Update: time only drops while it is false and m_LeftTime is above zero. Start sets it true, the resume method clears it, startGame clears it, and every path to the end of the mission sets it again: timeout, running out of bullets, and the win and loss coroutines. The name says nothing about that. The code comments already describe it as the thing that stops the clock, so I am renaming it clockStopped. Its true and false meanings stay the same, and no condition has to be inverted.

The other names are plain misspellings, and I will fix them in place. OnResum becomes OnResume, TotalCooin becomes TotalCoin, woldno becomes worldNo, and GetInitialTIme becomes GetInitialTime. The coroutines game_complite, aitforcomple and aitforover become game_complete, waitforcomplete and waitforover. All of these are private, and the coroutines are started with a direct method call, not a string name, so I expect the compiler to catch any reference I miss. I still want to search the project for string-based StartCoroutine or Invoke calls that use the old names, since those would fail silently. I am leaving the public surface alone on purpose. That covers the class name GameComplet, the Sceond field, level_gun and the button handlers such as next_mission and Set_next_mission. Renaming a public field probably drops values set in the Inspector, and renaming a handler can break UI button bindings in scenes. That risk is not worth it for a readability pass.

Some code is dead and I will remove it. The second using System.Collections.Generic is redundant. The field hgn exists only so next_mission can build "Level_" plus the saved level. Inlining that concatenation produces the same string, because string concatenation calls ToString on the int anyway. In Set_next_mission, the reads of world2 through world5 into b, c, d and m are never used, and PlayerPrefs.GetInt has no side effects, so removing them changes nothing. I am renaming the remaining local a to level, since it holds the saved level plus one. The redundant extra parentheses around the enemy count expression can also go.

I checked a few edge cases so I don't change meaning by accident. Set_next_mission still reads "level" without a default, increments it, and compares it against "completed". It writes both keys when the new level is higher, and only "level" otherwise. The world and gun tiers still key off "completed" with a default of 1. Above 50, worldNo and level_gun still keep their previous values, as the comment says. The debug print text changes only in the variable it interpolates, and the value is the same. The clock still freezes before the one-second wait in the win coroutine, so stars are still judged by the time left at the moment of the win.

I am deliberately not fixing other things I notice along the way. Update starts a coroutine every frame, and there is an obsolete scene-loading API. Changing either would alter behavior or scope, and this should stay a pure rename and cleanup.

There is little here to unit-test, so verification is mostly a behavioral check. Each of these should behave as before: the timer does not run before startGame, it stops on pause and restarts on resume, timeout shows the game-over canvas, and firing past the bullet allowance triggers a loss. Killing every enemy should show the complete canvas after about a second with the frozen time. Completing a mission should advance "level" and "completed" in PlayerPrefs as before, and next mission should load the matching Level_ scene.